Each NGUI game scene builder repeats the same six assignments: the hippo, girl, dog and zeppelin sprites plus the sfx and theme music players on its manager. The copies are easy to let drift, and a new game can miss one. The shared setup should wire these fields once for every game.

Right now `Common<T>` builds the stage: camera, manager, music, characters and the zeppelin with its `ZeppelinManager` and "ZeppelinButton" message. It then starts the music and returns. Each game builder (Game5, Game6, Game7 and probably the others) copies `stage.hippo`, `girl`, `dog`, `zeppelin`, `sfx` and `music` into `hippoSprite`, `girlSprite`, `dogSprite`, `zepplinSprite`, `sfxPlayer` and `themeMusicPlayer`. The managers share no base class or interface that declares these fields. That means `Common<T>` cannot assign them through T, and adding a base class would touch every manager type.

Every manager uses the same field names, and a scene file wires them by name as well. So I'll do the same with reflection: go over a name-to-value table and call `typeof(T).GetField(name).SetValue(...)`. I have to keep the misspelled `zepplinSprite` spelling. `GetField` only finds public fields. If any manager lacks one, or holds it privately, it returns null and the setup throws, which at least fails loudly. A test should build each game scene and check that all six fields are non-null and point at the stage objects. The per-game assignments then go away, and the unused `AnimationOrTween` using can go too.